When loading the available classification entries for a permission level fails once, for example because of a brief database error, every later call for that level keeps failing until the application restarts. A failed load should not stick, so a later call can retry and succeed.

Today each permission level gets a Lazy created with ExecutionAndPublication and stored through cache.GetOrAdd. That mode caches the exception if FetchAvailableClassificationEntries throws. The faulted Lazy stays in the cache for good, so every later call to AvailableClassificationEntries for that level rethrows the same error. Switching to PublicationOnly fixes this, because that mode does not keep a failed result and the next access to Value runs the fetch again. The cost is that callers hitting the same unevaluated Lazy at the same moment may each run the query, and only the first success is published. That is acceptable for a read-only fetch. I also considered removing the faulted entry from the cache on failure, which keeps a single fetch but needs more code. I will update the comment to say a failed fetch is not kept. A test should make the fetch throw once and then succeed, and check that the second call returns entries instead of the cached exception.